The generated XML binding classes in the CaltaDor namespace wrap every value in an `((object)newValue).ToString()` cast before writing it into the DOM. This happens in `setValue` and in the `TzTYPE` add, insert and replace accessors. The cast adds noise, hides the real type, and is repeated across many classes. The wanted outcome is to call `ToString()` on the value directly, so the accessors read cleanly and stay consistent with the sibling classes.

Right now `setValue` takes a `SchemaString`, and `AddTzTYPE`, `InsertTzTYPEAt` and `ReplaceTzTYPEAt` take a `TzTYPEType`. Each one upcasts the value to `object` before calling `ToString()`, then passes the resulting string to `SetDomNodeValue`, `AppendDomChild`, `InsertDomChildAt` or `ReplaceDomChildAt`. `ToString` is virtual, so the upcast does not change which override runs, and I expect the cast to be redundant.

One thing I still need to check is whether these schema types declare `ToString` with `new` instead of `override`. In that case the direct call would bind to a different method, and the output could differ. I'd confirm that in the Altova types and in `TzTYPEType`. Another edge case: if the parameter type is a struct, the cast boxes it and the direct call does not. The string should be the same either way.

The same edit belongs in the sibling classes, such as the TelTYPE, URLType, Orgname/Orgunit, VATRate/AltProvisions and Family/Given/Other accessors, so they stay uniform. A test should check that each accessor writes the same text into the element as before, including null or empty schema values.